The mission tests put the game on the mission screens by firing a UI move event straight at the mission select scene. That skips the way a player really gets there, back from where login lands and then through the mission tab button, so breakage in that path goes unnoticed. The tests should reach the missions the way a player does, by taps. The logged-in test player should also carry a country code, and an EC amount should be settable from the start instead of patched in afterwards.

Right now MissionTest.LoggedIn builds a saved account for "kim" and sets energy if asked. ToModePopUp and the area-list test then call CvEventMgr.SendMoveUiEvent with UiId.MissionSelectSceneUi and wait 2 before tapping Area1, Stage1101 and Mission1101002. The same shortcut shows up in AcdBattleTest, BattleMissionTest, SceneEventTest, BossBattleTest and RaidTest. Because of it the tests never press the back button or the mission tab button, so they can pass even when the tab bar or the back button is broken.

I will replace every shortcut with taps: "tap BackBt", wait 1, "tap MissionTabBt", wait 2, and then the same taps as before. That assumes a BackBt is on the screen after login, which I still need to check for each entry point. I am also giving LoggedIn an ec parameter that defaults to 0 and writes _ec on the server's player before login. With that, BattleMissionTest can pass its EC through LoggedIn instead of setting player._ec afterwards, which may be too late if the client has already read the value. The player also gets _countryCode "JP". The real path probably reads the country, so leaving it unset risks a null there.

AcdBattleTest's EnterFromDanger helper sends requests directly, so it goes, along with the request-driven loss test that uses it. The win test then records MissionTest.Coin before the pulls. The tests should pin down that the area list ("[Area1]" with "The Outskirts") appears after the taps alone, and that game._errors stays empty along the new path.